The noformat video filter definition does not compile against the current model API. Its option flags and pin constructors use member and parameter names that no longer exist there. It should be brought in line with the renamed API, matching the other video filter definitions, so the filter library builds and noformat keeps exposing its pix_fmts option and video pins.

Right now noformat builds its ConstFlags1 and the flags of its pix_fmts OptionDefString from AvOptionFlags.VideoParam combined with Filtering. It builds its single input and output pins with VideoInputPin and VideoOutputPin, passing an empty ColorFormats array through a named colorFormats argument. The model side has moved on. The video option flag is now named Video, and the pin constructors probably take the format list as videoFormats. So this file breaks the build, and I see sibling filters getting the same rename.

The fix is a straight rename. I use AvOptionFlags.Video in both flag places and pass the empty ColorFormats array under videoFormats. I keep the named-argument style rather than switching to positional arguments. Named arguments keep the empty format lists readable and match the neighbouring filter that gets the identical edit. Everything else stays as it is: the key "noformat", the description, the pix_fmts key with its null default, and the empty format arrays. Other filters still need the same treatment, and some of them also rename ColorFormats members or base-constructor parameter names; I need to check each of those separately.

A test should confirm that noformat builds and that pix_fmts carries the Video and Filtering flags. It should also check that the filter still has one video input pin and one video output pin.